The model/product value loader no longer builds against the Clarion runtime library the project now targets. It still references the old SoftVelocity runtime namespaces and an interface import it no longer needs. It also uses the old property for pointing a file at its path, and the old form of keyed queue GET calls. I want this file to compile against the current runtime while behaving exactly as before. It must still open "!Modprodval" inside the given folder, and the EscModQ, currency and unit lookups must still use the same keys and fall back the same way.

This class opens a data file whose name is fixed as "!Modprodval" inside the folder passed as modname. It sets the file's location by assigning the clipped folder plus "\\!Modprodval" through Clarion.CPROP.PATH. After that it reads records and resolves ids through several in-memory queues. EscModQ is read by key 1 and can override the deck type and add flag. CorpCurrQ is read by key 2 on the upper-cased currency label. CorpUnitQ is read by key 2 on the unit label, and the local umq by key 2 on the old unit id. A later CorpUnitQ read uses key 1 on CorpUnitId. Each of these lookups calls RTLProcs.GET(queue, n) with a bare integer key number.

The problem is the runtime underneath. The project is moving off the SoftVelocity Clarion runtime onto a library exposed under the Clarion namespace. In that library, GET is probably called with an int array of key positions, not a single int. The path of a file is set through Clarion.PROP.Name, not CPROP.PATH. The SoftVelocity usings here, SoftVelocity.Clarion.Runtime.Procedures and SoftVelocity.Clarion.Runtime.Classes, no longer resolve. I'm removing eco009Iface too, because nothing in this file appears to need it. Before dropping it I should search the file to confirm no type from it is used.

The sibling loaders in loadDataReader are being moved the same way. Their GET calls become new int[] { n }, leftover usings are dropped, and calls like Clear become RTLProcs.CLEAR. That makes the approach mechanical, and mechanical is what I want here. I could write a small wrapper that keeps the old GET(queue, int) shape. But that would hide the new runtime's signature in just one corner, when every other file calls it directly. Wrapping each single key number in a one-element array keeps the key choice readable at each call site. It also keeps this file consistent with its neighbours.

The part that needs care is keeping the key numbers exactly as they are. Key 1 on EscModQ and the final CorpUnitQ read must stay key 1. Key 2 on CorpCurrQ, umq and the label-based CorpUnitQ reads must stay key 2. Swapping a key would make a lookup search the wrong field, and it would still compile. The ERRORCODE checks after each GET drive the fallbacks, so they stay untouched. An unknown currency, or one with newid <= 0, goes to currency id 1. A missing unit label falls back to the umq entry and then to "%". If no "%" unit exists either, unit id 1 is used. For PROP.Name, I still need to check that the new runtime treats Name as the full file path, the same way CPROP.PATH did. The comment says callers pass a folder, so the concatenated "\\!Modprodval" has to reach the driver unchanged.

Other code is probably affected too. Any remaining bare-int GET calls, and any CPROP usages elsewhere in the project, need the same treatment. Some files also still qualify RTL without the Clarion prefix, and those need a look. I'll also check that the constructor's base call on GlobalModProdVal_FileCl.__CLA_CVar_ModProdVal_File still matches the new base class.

For tests, I want a folder containing a small "!Modprodval" file, so that loading opens the file from that folder and not from the folder path itself. Cases should cover these outcomes:
- a model id present in EscModQ overriding the deck type and add flag;
- a known currency label resolving to its newid, and an unknown one falling back to 1;
- a unit label found in CorpUnitQ;
- a label missing there but mapped through umq;
- the "%" fallback, and the unit-id-1 fallback when "%" is absent.

These would show that each GET still searches by the intended key under the new runtime.